Two data-layer methods, one that negates a header's NUM_DOC and one that deletes a year's headers by Anio, wrap SqlHelper.ExecuteNonQuery's result in Convert.ToInt32. The conversion adds noise and obscures the return type. The methods should return the helper's affected-row result directly.

Both methods build a SQL string against HeaderTableName and return Convert.ToInt32(SqlHelper.ExecuteNonQuery(query, ConnectionString)). The first runs an UPDATE that multiplies NUM_DOC by -1 for the given Id, then a trailing SELECT @@RowCount. The existing comment already says the result is whatever ExecuteNonQuery returns, not the SELECT. The second deletes rows where Anio matches. ExecuteNonQuery probably already returns an int, so the Convert.ToInt32 call does nothing and hides that fact. I still need to check SqlHelper's signature to confirm it returns int. If it returned object or a wider type, removing the conversion would not compile, and that would be the signal to stop.

I'm leaving the query text and the trailing SELECT in the first method alone. Changing either would change behavior, which is outside this cleanup. A test should confirm both methods still return the same affected-row count as before, for example 1 for a single matching document and 0 when nothing matches.